The ESTform_EloadomDR correlation form still reaches for its shared helpers through AppState: the material table used to rescale the step factor for non-default unit systems, the correlation interpolation, and number validation. The project is moving these shared members to one home under UnitConversions, and sibling forms such as the Qc-based soil modulus form, the seismic and helical forms, and project data are being moved to it as well. This form should do the same so it builds and behaves like its siblings. The form's behaviour must stay as it is: same scaling, same interpolated Eload, same validation limits and messages.

Right now this form uses AppState for three things. In the unit-system branch, when unitSystem is not NumericConstants.GetInt(3), it scales ff by the ratio of MaterialTable S values and sets np. The DR-entry paths call InterpolateValuesFromCorrelationControl to fill Eload and EloadTextBox. The two Validating handlers on EloadTextBox call ValidateNumber before their range checks. The rest of the code base is consolidating these members under UnitConversions. The other ESTform and FRM forms are being repointed the same way, and I expect AppState to stop carrying them. Left alone, this form would probably stop compiling, or would read state that has split away from the shared copy.

I am keeping the change to a straight rename of the qualifier. The arguments, indices, and the NumericConstants lookups stay exactly as they are, so the scaling ratio, the interpolation column argument, and the bounds used by the Validating handlers (GetDouble(8) and GetDouble(88)) are unchanged. I could add a thin forwarding wrapper on AppState instead. That would leave two names for the same state, and the sibling forms are being moved to UnitConversions, so I won't. I'm not going to change the odd duplicate Validating handlers on EloadTextBox here either. Both still run, as they do now.

I need to confirm that UnitConversions really exposes MaterialTable with an S member, plus InterpolateValuesFromCorrelationControl and ValidateNumber with the same signatures. Those members should share one underlying instance, so what the main form sets is what this form reads. I should also search this form for any other AppState references outside these spots, because a mix of both would be confusing.

A test should cover three things. First, for a non-default unit system, ff scales by the same ratio as before. Second, entering a DR produces the same interpolated Eload text. Third, the Validating handlers still reject out-of-range and non-numeric input with the same messages.